The ADO.NET record readers in the LinqToDB helpers are cluttered with redundant casts such as (DateTime?)null and (bool?)null in the null branch of every nullable column read. The compiler can infer these types from the assigned property, so the casts are noise. They hide the actual mapping logic and make the readers inconsistent with one another. I want the nullable-column reads across these helpers written in one uniform, cast-free style, with the deserialized values exactly as they are today: NULL still yields null, and any other value yields the column's value.

In this builder-based reader, every nullable value-type column follows the same pattern. It calls record.IsDBNull on the column index. If that is true, it assigns a null cast to the nullable type, (DateTime?)null or (bool?)null. Otherwise it assigns the typed getter, GetDateTime or GetBoolean. The affected properties are DateCreated, LastOrderDate, BirthDate, PersonalDataConsent, ConsentDateFrom, ConsentDateTo, ProcessingDateFrom and ProcessingDateTo. The string column BlackListReason already uses a bare null, and so does the MarketingSource reference. So the file already mixes two styles.

The casts were needed because older C# had no natural type for a conditional whose branches are null and a non-nullable value type. Target-typed conditional expressions since C# 9 remove that requirement when the conditional is assigned to a typed destination. The compiler converts both branches to the property's type. For this to compile, the project has to build with C# 9 or later. I still need to confirm the language version the project uses before relying on this. I also need to confirm that each builder property really is typed as a nullable DateTime or bool. If a property were typed as object, the code would still compile, but the value would be boxed, and I would want to know that.

I prefer dropping the null-side cast over the other form the code suggests, where the value branch is cast instead, as in null : (decimal?)record.GetDecimal(...). That form appears in the AlcCode and food-component readers. Both forms are noise once target typing is available. Making every reader use the bare "? null : getter" shape gives the helpers one consistent idiom, which matches how the string and reference columns are already read. One cast I keep is the one in the role reader's ScheduleType. There, ConvertChangeType returns object, so the cast on the value branch is a real conversion to RoleScheduleType? and not a hint to the compiler. Only its null-side cast goes. The same reasoning applies to the SavedImage reader: the (byte[]) on GetValue is a real conversion, while (byte[])null is redundant.

There are a few edge cases. PersonalDataConsent is deliberately three-valued, and the comment says NULL must stay distinct from an explicit false. With target typing, the null branch still produces a null bool?, not false, so that behavior holds. The enum casts on the PersonalDataStatus and Type fields and the Guid-to-reference conversions are not touched. The rewrite only applies where the conditional is directly assigned to a typed member or object-initializer property. If any of these expressions were stored in a var or passed to an overloaded method, removing the cast would change or break type inference, so I check each site rather than doing a blind search and replace.

The same pattern runs through the sibling helpers in this namespace: the user reader's activation dates, the session reader's FiscalNumber, CloseDate and CashRemain, the module reader's ModuleId and RestartOnCrash, and the others. I clean them together so the style ends up uniform. Other helpers probably contain the same casts too, so a search of the folder for casts of the form (T?)null and (T?)record.Get is worth doing.

There is no behavior change intended, so a test should pin that down rather than anything new. A reader test can feed a data record with DBNull in each nullable column and assert that the resulting properties are null. The same test can feed concrete values and assert that they come through unchanged. It should include false for PersonalDataConsent, to prove that false and null stay distinct, and a date for each date column. If such round-trip tests already exist, the requirement is simply that they keep passing and that the build is clean.